On a stock's quote page, the futures panel never updates from live ticks. The quote's price appears once and then the panel stays frozen. The panel should keep updating with the selected expiry's future ticks so the futures price shown is current.

The tick handler only checks the futures symbol when `cbnfo.InvokeRequired && cbnfo.IsAccessible`. `IsAccessible` is the control's accessibility-client flag, not a "can I touch this control" check. It is false by default, so on the streamer thread the whole futures branch is probably never entered. Separately, when the expiry list loads, `fnodict` is filled only if `cbnfo.Text` is still empty. If the combo already has text at that point, `fnodict` never records the streamed expiry, and the tick check has nothing to match against. I'll drop the `IsAccessible` test and keep `InvokeRequired`. I'll also fill `fnodict` whenever `rd.fnoLatest` has entries.

Ticks raised on the UI thread still skip the branch, as they do today. A closed page shouldn't be a concern here, since an existing test checks that closing unsubscribes its handlers. I'll add a test that opens RELIANCE's quote page and waits for `lb_future_stream` to get the quote's price. It then clears the label and requires a second update, which pins that futures ticks really reach the panel.